The service setup code refers to the shared settings holder through a long, meaningless class name. This makes it hard to see that the general and network settings are published to a process-wide default store. Readers should be able to tell at a glance what the class is.

Right now, after the general and network settings valuables are created from the registry data container, they get assigned to the GeneralSettings and NetworkSettings properties of a singleton reached through EFHAFLIHDJBHGJNDDOEFFJELAJDENGLPFBPM.Default. The behaviour is fine. The problem is that the name says nothing, so anyone reading this constructor has to go look up the class to learn that it is the shared settings store. I'm renaming the class to SettingsStore, which matches its role. The Default instance and both property assignments stay exactly as they are.

Related code is being cleaned up the same way. The string accessor turns into ProtectedStrings.Get, and the product record type becomes ProductInstance. Those changes stay in their own files. Since this is a rename, the class declaration and every other reference to it need updating too, and I still need to search the project for those. Nothing in runtime behaviour should change, so the important check is that the solution builds and that existing tests touching settings initialisation still pass.